In sorted mode, the dictionary property of CValuesVgView returns a fresh sorted copy on every read. Any value written through that property is lost because it never reaches the stored dictionary. Writes should persist whether or not the view is sorted.

Right now the getter returns SortDictionary(Dictionary_) when Sorted is true. Callers that read the property and then assign or change entries are working on a throwaway object, and the existing comment already admits this. The row-change handler avoids the problem by reading Dictionary_ directly, and its comment says that is because the sorted copy is not what the grid rows came from.

I have two options. One is to stop sorting in the getter and sort only where the order matters. The other is to keep the getter and assign the sorted result back to Dictionary_, so the caller gets the stored object itself. I'm choosing the second. It keeps the sorted view callers expect, and writes made through the property now land in storage. The cost is a re-sort and reallocation on each read while Sorted is true. Since Dictionary_ will then be sorted after any read, the row-change handler's comment needs updating: it still reads Dictionary_ directly, but the stated reason is gone. SortDictionary probably preserves every entry, and I still need to check that, along with any code that holds an old Dictionary_ reference, because a later read replaces the object. A test should write through the property in sorted mode and confirm the value is there on the next read.